The client should book, move and delete appointments through the registration processes in PELVETEC.Processes. Today it does not do so consistently. Some calls name AKUZ.Processes outright, and others use the bare RegistrationEntryProcess or RemoteRegistrationEntryProcess, which resolves to whichever namespace the file imports. Every place in the client that books a local or remote slot, or deletes an entry, should use the PELVETEC processes, so that all these paths behave the same way.

In this form, Ticket_Click books a local slot with RegistrationEntryProcess.Run. If that fails, it reads RegistrationEntryProcess.GetLastInfo, and when that returns no message it reports the slot as already taken. For a slot in another organization it calls RemoteRegistrationEntryProcess.Create and sets LpuCode, BranchCode and a target date on the result. These names are unqualified, so the using directives decide which class is called. The other forms are inconsistent. Some already write AKUZ.Processes.RegistrationEntryProcess or AKUZ.Processes.RemoteRegistrationEntryProcess, and the rest, including several DeleteEntryProcess callers, use the bare name. So the client reaches the registration logic through more than one route.

I will write PELVETEC.Processes.RegistrationEntryProcess and PELVETEC.Processes.RemoteRegistrationEntryProcess in full at every call site. I could add or change a using directive, or a using alias, instead. But if both namespaces stay imported, the bare names would probably become ambiguous, and a file-level import hides which implementation a given call reaches. The full name makes each call's target explicit, and it fixes the call sites that hard-code AKUZ.Processes as well. The doc comment on Ticket_Click and the entryTime comment name the process, so I will update them to match.

The PELVETEC classes must provide every member the client uses: Run with the nine-argument form, GetLastInfo, GetLastEntryError, Create, and the DeleteEntryProcess overloads with three and six arguments. They must also accept the same parameter names: LpuCode, BranchCode, TargetDate, DeleteAmbulanceRecord and NotDeleteAmbulanceRecord. I still need to check that they do. A test should book a local slot and confirm the fallback "already taken" message when no info comes back. It should also create a remote entry with the expected parameters, and delete an entry with NotDeleteAmbulanceRecord set, checking that the ambulance record is left in place.